The JSON wrapper model classes, such as VcenterTaggingCategoriesFilterSpecJsonWrapper, print only the default type name when converted to a string, for example in logs or the debugger. That hides the payload they carry. Converting a wrapper to a string should give its wrapped JSON text, and the class docs should list this as a supported use.

Today VcenterTaggingCategoriesFilterSpecJsonWrapper keeps the raw JSON in _jsonString and exposes it only through ToJson and GetJson. Every typed property throws, so the string form is whatever the base class produces. That base ToString probably either reads those throwing properties or falls back to a bare type name. Either way, logging or interpolating a wrapper gives nothing useful, or even fails. I'm overriding ToString to return _jsonString directly, the same as GetJson. That returns the payload exactly as stored and touches no property. I'm not routing it through ToJson, because its behaviour on the wrapper is outside what I need to touch here.

The same gap probably exists in every wrapper class, so I'm adding the override across all of them. Each summary comment that lists the usable members also needs to name ToString. A test should wrap a JSON string and check that ToString returns exactly that string without throwing. It should also check that string interpolation gives the same text.